The arrival handling in TXNode sits inline inside the port-type switch of its external function. Because of that, a derived node such as a specialised transfer or vehicle-related node cannot change what happens when an entity arrives without copying or overriding the whole dispatch. That means duplicating the ENTER and LEAVE handling too. I want each subclass to be able to customise arrival on its own, while the default behaviour stays exactly as it is today. I also want TXNode to be splittable across more than one source file.

In the ARRIVE case of the port switch, TXNode does several things in order. It drops any entry in ArrivedPorts whose Object matches the incoming port's Object, then adds the new port. If the node has a ParentNode, it calls ParentNode.ArriveAtCoupled in two situations: when the sender has no parent, or when the sender's parent differs from ours. Finally it calls Request2EnterArrivedObjects. None of this is reachable by a subclass except by overriding the entire dispatch method. Other steps, like EnterCoupledModel, are already protected virtual, so arrival is the odd one out.

I'll move that block verbatim into a protected virtual Arrive(Time simTime, SimPort port) and have the ARRIVE case call it. This matches the existing pattern of virtual hooks. It's better than adding a flag or an event, because subclasses can call base.Arrive and add behaviour before or after it. The logic must stay byte-for-byte the same, including the redundant null check on port.FromNode.ParentNode in the else branch, so nothing shifts for current users. The code still dereferences port.FromNode without a guard, exactly as before. I'm not changing that here.

I'll also mark the class partial so that related TXNode pieces can live in separate files. The other declarations that will join it still need the partial modifier and must not contradict its accessibility or base class. I should look for existing subclasses that intercept ARRIVE in the switch and could now use the hook instead.

A test should send an ARRIVE port for the same object twice. It should check that ArrivedPorts holds only the latest port, and that ArriveAtCoupled fires only under the parent conditions above. It should also confirm that an override of Arrive is invoked.